The two coordinate conversion routines (LKS to WGS and the reverse) use local names that contradict what the values do. The value named like a false easting (`fe`) is subtracted from and added to the northing. The one named like a false northing (`fn`) is really the 0.9998 scale factor. The 500000 false easting is called `n0`. Anyone checking the projection parameters against the LKS definition is likely to misread them. The names in both routines should match each parameter's real role, and the numeric results must stay exactly as they are now.

Both conversion routines set up the same parameters. They take the ellipsoid axes `a` and `b`, and a value `fe` set to 0.0. They take a value `fn` set to 0.9998, which scales the axes into `ak` and `bk`. Finally there is `n0` set to 500000.00000. The inverse routine computes `e = y - n0` and subtracts `fe` from `x` in the footpoint series. The forward routine adds `fe` to the meridian arc `mterm`, which becomes `x`, and adds `n0` as the base of `y`. The comments confirm that `y` is the easting and `x` the northing.

The names and the roles do not match. `fe` reads as a false easting, but it only ever touches `x`, so it is the false northing. `fn` reads as a false northing, but it multiplies the semi-axes, so it is the central-meridian scale factor. `n0` reads like a northing origin, but it is the false easting added to `y`. The arithmetic is correct. A reader comparing these parameters with the LKS definition would still be misled, and someone changing a parameter could easily edit the wrong one. I plan to rename them `falseNorthing`, `scaleFactor` and `falseEasting` in both routines and update every use.

The duplicated blocks tempt a bigger refactor: move these constants into shared fields or a parameter object, and maybe pull out the repeated meridian-arc series. I am deliberately not doing that here. The goal is to make the code read correctly without changing any result. A pure local rename cannot change the floating-point evaluation order, while restructuring the series could. Consolidation can follow separately, once the names are trustworthy.

I need to watch for name clashes. These routines reuse short locals heavily: `f` starts as the third flattening and is later reassigned as the prime-vertical radius, and `e`, `n`, `x` and `y` are all in play. The new names are long and descriptive, so they are unlikely to collide, but I will check that nothing else in either method already uses them. I also need to catch every use of `fe` and `n0`. That includes the two fixed refinement steps for `mnextterm` and the `mterm` line in the forward routine, where `fe` sits at the very end of a long expression. Any missed occurrence would fail to compile, so the compiler covers completeness. The comments explaining the third flattening and the 500000 offset still read correctly and need no edits.

Nothing outside these two methods should need to change, because the renamed values are locals. The public signatures and the `x`/`y` conventions stay the same. I still want to check for any documentation or sibling code that refers to these parameters by their old short names, since it would carry the same confusion.

A test should pin the behaviour down so the rename provably changes nothing. The comments give convenient anchors. A point with `y` of 500000 should come back on longitude 24 exactly. A longitude of 24 going the other way should give `y` of 500000. A round trip through both routines for a few representative points should return the inputs within a tight tolerance. Comparing outputs before and after the rename for fixed inputs should give bit-identical doubles.